Reminders scheduled just after midnight never fire. When the check looks ahead across the hour change from 23 to 0, it computes hour 24, so an event at 0:15 is never matched. Separately, a new event's id is the current time as text, so two events saved within the same second share an id. Edits and removals that look events up by id can then hit the wrong one. Both should behave reliably.

The reminder check shifts the current time forward by timeBeforeShow minutes by hand. It picks DateTime.Now.Hour, or Hour + 1 once the minute reaches 60 - timeBeforeShow, and it wraps the minute with % 60. The minute wraps but the hour does not. At 23:45 with 30 minutes, hour becomes 24, and the CompareTo against show_time.Value.Hours can never return 0 for a 0:15 event. Adding more conditions for the midnight case would only pile onto already fragile arithmetic. I'd rather let DateTime do the work: DateTime.Now.AddMinutes(timeBeforeShow) rolls the hour, and the date, over correctly, and I take .Hour and .Minute from it. The page's timer_Tick builds its month, day, year, hour and minute string the same naive way (Minute + timeBeforeShow, which can exceed 59), so it needs the same shift applied to all five fields.

For event ids, DateTime.Now.ToString() has one-second resolution, so saves in quick succession collide. Guid.NewGuid().ToString() gives each event its own id with no counter or stored state. Existing stored ids stay as they are, since they are only compared as strings. Tests should pin down that a check at 23:45 with a 30-minute lead matches a 0:15 show_time, and that events saved back to back, starting from an empty store, all keep distinct UniqueIds.